Calling nnqigs and nnqigu on this class both change the same stored value, so whichever runs last wins. nnqigb merely repeats what nnqigd returns. Each setter should keep its own setting, with nnqigb reporting what nnqigs stored, so configuring one never silently overwrites the other.

Right now nnqigs assigns value7, and nnqigb returns value7. The comments say nnqigu writes value7 too and nnqigd reads it. So there are two setter/getter pairs but only one backing field, and the existing comments accept the collision instead of fixing it. The cause is simply that no field exists for the nnqigs setting. I could drop nnqigs or document nnqigb as an alias, but that keeps the lost-write behaviour. Instead I'll give the setting its own private int, value16. nnqigs writes it, and nnqigb reads it. nnqigd and nnqigu stay on value7.

The reset routine that zeroes value3 through value8 also has to clear the new field to 0. Otherwise a stale setting survives a reset. The stale comments on nnqigb and nnqigs need rewriting. The sibling classes have the same paired pattern and should get the same split so they stay consistent. A test should set different values through nnqigs and nnqigu and read both back unchanged through nnqigb and nnqigd. It should also check that nnqigb returns 0 after a reset.